The password change screen's view model does not yet work in the Elrilia app. Several names it relies on (the profile and authentication services, the keyboard-hiding service, the app, the device and the exception response) do not resolve to the shared Udb types. When the screen resets its state, the current-password error is not put back to "required", so the label bound to that field can show a stale message. Users should get a screen that builds, shows correct errors and hides the keyboard once input is valid.

The reset routine clears isWrongNewPassword and sets both error messages to AppResources.SubmitPwd_Error_Required, as its comment says. But the current-password half is written to ErrorMessage. The page binds its current-password error label to ErrorMessageCurrentPassword, so an untouched current field would not carry the "required" text it is supposed to start with. I will point that assignment at ErrorMessageCurrentPassword and leave the new-password message and RightIconInfo as they are. A test should open the screen, reset it, and check that ErrorMessageCurrentPassword reads the required text. Saving a valid new password should still end in a single GoBackAsync call.

The file uses short names such as IElriliaProfileService, IElriliaAuthenticationService, IHideKeyboardService, App, Device and ExceptionResponse. These do not bind to the Udb client, mobile and Xamarin types this app actually uses. Rather than renaming every use, I will add using aliases at the top that map each name onto its real type, such as IUdbProfileService and IKeyboardDismiss. Xamarin.Forms.Device and the Udb App class probably also clash with other names in scope, so aliasing them makes the choice explicit. The keyboard lookup then becomes App.Services.GetService rather than going through App.Current. Probably the Udb App exposes its services statically, but I still need to check that. The null-conditional HideKeyboard call stays, so a missing keyboard service is still harmless.